The out parameter called `list` in `ApicheckOutPreview` tells callers nothing. It is the menu returned for the table during checkout preview. We want it to have a meaningful name, matching the wider cleanup of generic `list` parameters, so the code reads clearly. Behaviour must not change.

`ApicheckOutPreview` takes a `checkOutPreviewClass` and returns `msg`, `code`, a `List<getMenuByTableModel>` named `list`, and `GqListOut`. It starts each out value empty and then, when a response model exists, copies `modelReturn.list` and `modelReturn.gqlist` into them. The name `list` says only that the parameter is a collection, not what it holds. The same generic name is being replaced across other methods too: `printers`, `charges`, `employees`, `orders`, `details`.

I'll rename the parameter to `tableMenus`, after its element type, and update the XML `<param>` tag, the initialization, and the assignment together. I won't rename `GqListOut`, and I won't touch `modelReturn.list`, because that is the response model's own field. Since out parameters are passed by position, existing callers should still compile. Callers that name it as a named argument, if any, would need a look. There is nothing new to test beyond confirming that preview results come through as before.